The OCRXL integration is hard to maintain because several members have meaningless or misleading names. Two counters have unreadable names. The field passed as the first argument of every `_wnetrzeAPI` call is named as a session id. Helpers and parameters elsewhere are similarly unclear. I want these members to carry descriptive Polish names that say what they hold or do, matching the rest of the code, with no change in behaviour. That way, import and API-call logic can be read and reviewed with confidence.

In this file, the correction-import summary counts items whose gross figures (BruttoUnitPrice or Brutto) have status 1 and items whose net figures (NettoUnitPrice or Netto) have status 1. It keeps those counts in two fields named oDbS7o1vr2 and zfqSViPHKC. When the first count exceeds the second, it sets header.NB to the correction message. The field declaration comments already explain these as the gross and net counters. I rename them _liczbaPozycjiBrutto and _liczbaPozycjiNetto, so the comparison reads as what it means.

Both the close-document call and the add-line call pass _idSesji as the first argument to _wnetrzeAPI. There is also a separate _idSesjiXL field, so calling this one a session id is confusing. I rename it _adresERP at its declaration and at every invocation, including NowyDokument and NowyRachunek in other parts of the class. I keep _idSesjiXL as it is.

This is a pure rename across the partial class, so each reference has to move in one step or the build breaks. Several other renames go along with it: the bank-account helper becomes DodajRachunekBankowy, SprawdzKTag becomes ZnajdzKontrahenta, and NowyDokument's parameters become idRachunku and czyZPozycjami. I also rename the locals in the assembly resolver. Anything reaching these members by reflection or string name would also need a look, though that seems unlikely for private members.

No logic, conditions or API arguments change, so a test should show the same result before and after the renames. For a correction import with more gross-status items than net-status items, the "Import korygujący zakończony." note must still be set, and the API calls must still receive the same handle value.